The CBC allocation import fails on ordinary files. Converting without any allocation responses crashes instead of keeping the design's own ratings. A first row with empty cells is wrongly treated as a header and skipped. Decimal allocations are parsed with the machine's culture, not the file's. Conversion should complete and read values correctly in all three cases.

When writing the ratings for each concept, the conversion loop always reads oResponses[iRespNum, iResponseIndex++]. If no response set is supplied, oResponses is null and the whole conversion aborts. I want to guard that read so that, with no responses, adRating keeps what it already holds and iResponseIndex stays where it is. PrepTask still gets called every time. A missing respondent or a short row in a real response set still throws, as the comment describes. I am not changing that.

Header detection marks a row as a header as soon as one field fails double.TryParse. A blank field fails, but the value parser treats blanks as 0. So a data row that leaves an allocation empty gets taken for a header. Blank fields should not count against being numeric. The value parse uses bare double.Parse, so I will pass the locale format provider. I still need to check that locale is in scope at that point. Tests should cover a null response set, a first data row with blank cells, and comma-decimal values under a matching locale.